On a SharePoint 2013 or later farm, a site still in 2010 look (UIVersion 4) gets a "14/" prefix for layout paths. Resources for such sites should resolve from the unversioned 14 hive folders, the same way they do on older farms.

Today getSharePointVersionPath returns "14/" when the farm is 2013 or later and SPContext.Current.Web.UIVersion equals 4. It returns "15/" for other sites on those farms and an empty string on older farms. On SharePoint, the 14-hive content that 2010-look sites use lives in the unversioned _layouts and _controltemplates folders. The "15/" subfolder exists for the 2013 UI, but a "14/" subfolder is probably not what we want, so URLs built with that prefix probably point at the wrong place.

The smallest fix is to return string.Empty in the UIVersion 4 branch. A 2010-look site on a new farm then behaves the same as any site on an old farm. I'll keep the branch, and not just fall through to the "15/" path, because mode 4 must stay distinct from 15. The doc comment needs to describe the new mapping. Callers that add the prefix to a path should still get well-formed URLs with an empty prefix, but I should check them. A test should pin all three cases: UIVersion 4 on a new farm gives empty, UIVersion 15 gives "15/", and an old farm gives empty.